When the local ini file gives no ImeBazePlata under PlateBaza, the XML export of the payroll reports has no payroll database name to read from. This happens even though the system database already records each company's payroll database in Firma.BazaPlate. The export should fall back to that per-company value for the active company, so users don't have to keep the ini in sync by hand. An empty ini entry should not stop the export.

Right now the constructor reads ImeBazePlata and KonekcijaPlate from the Norvovik local ini with Ini.GetINIValue and uses them as they are. If ImeBazePlata is missing, _imeBazePlata stays empty, and every later query against the payroll database has nothing to point at. The system database already stores this information: GetFirmaDtoLista returns FirmaDto rows that carry BazaPlate. So I only fall back when the ini value is null or empty, and an explicit ini setting still wins. The fallback looks up the company whose Sifra equals KnjStr. I upper-case KnjStr and guard it against null, the same way frmKnj matches the current company.

I keep the lookup in a small private static helper that catches everything and returns an empty string. A missing system database connection or an unknown company then leaves us where we are today, with an empty name, and does not throw out of the constructor. Probably a test should pin down three things: a non-empty ini value is kept, an empty one takes the matching company's BazaPlate, and no match or a null BazaPlate yields an empty string. KonekcijaPlate gets no fallback, so that path still needs a look. While I'm in the file, I also drop the unused IzvjestajPojedinacniObracun instance that is created before the Unos loop and never used.